In the shortcut manager, the pallet-button layout code and the item-shortcut refresh logic use vague local names such as posY2, flag and num. When reading the refresh path it is hard to tell that the boolean marks an HP or MP heal placeholder shortcut (ids 1 and 2), which must stay in place even when the item is missing or the count is zero. It is also hard to tell that the integer is the item count. I want these locals to have descriptive names so the placeholder rules are clear. Behaviour must not change.

Today the layout code works out a vertical start for the register pallet buttons. It takes minus half the height of SHORTCUT_SELECT_WINDOW, plus 20, and stores it in posY2. Each button is then offset by its index times the height of SHORTCUT_CH_REGISTER_BASE plus 10. The name posY2 suggests a second Y position of some kind. It is really the top Y of the pallet column, so palletPosY says what it is. posHorizontal can stay as it is.

The refresh path for item shortcuts is where the naming really hurts. When m_id is 1 or 2, it switches itemID to iGDS.hpHealItemSrcId or iGDS.mpHealItemSrcId, picks a heal icon from SHORTCUT_ICON_TBL and sets flag to true. That boolean then decides four separate things. First, if findItemDataSet returns null, the shortcut is blanked (m_name null, m_enable false, m_recastTime 0) rather than removed. Second, the category image is resolved through getItemCategoryFromShortcut. Third, a zero count does not trigger reset(). At the end it also drives the name refresh when m_healItemId differs from itemID. All of this follows from the shortcut being a heal placeholder, so isHealPlaceholder is the honest name. The integer num is the product of getStackCnt() and getItemNum(), and it is copied into m_num, so itemCount fits.

I considered going further and pulling the placeholder handling into a helper, or turning the m_id switch into named constants. That would widen the change and risk subtle reordering in a method that returns early from several places. A pure rename keeps every condition exactly as written. That includes the redundant == true and == false comparisons, which I leave alone so the logic stays identical line for line. Case 3 and the default branch that returns are not touched.

The main risk in a rename like this is missing one use, or hitting another variable with the same name in scope. I need to check that no other local or field called palletPosY, isHealPlaceholder or itemCount already exists inside these methods. I also need to catch every reference, including the late check before the name refresh. flag and num are common names, so I'll rename only within the block that declares them, not across the file. Nothing outside these methods should reference them, since they are locals.

For verification, a build is the first guard. Behaviourally, the tests I'd want would check three things. An HP or MP placeholder with no matching item stays, with m_enable false and a null name. A regular item shortcut whose count drops to zero resets. A placeholder with a zero count keeps m_num at 0 rather than resetting. The pallet buttons should still lay out at the same Y offsets as before.